Every sound effect method in SEController passes a hard-coded resource path string such as "SE/click_apply_button" to SEManager.Instance.Play. BGMController does the same with BGM paths. A typo or a renamed clip fails quietly, because the compiler cannot catch it. There is also no single place that lists which clips the game expects. I want every SE and BGM call site to refer to its clip through a compile-checked, shared definition. The files that get played must not change. This makes renaming assets and auditing missing clips safer.

Today each public static method on SEController is a one-liner that calls SEManager.Instance.Play with a string literal. The literal is the Resources path of the clip: an "SE/" prefix followed by a snake_case name. The UI methods run from ClickApplyButton through PutItemSellList. The alchemy and economy methods run from AlchemiseRarityS through LevelUp. The weapon attack methods are SwordAttack through GunAttack. BGMController follows the same pattern for "BGM/natsuyasuminotanken" and "BGM/boss". The audio managers resolve these strings at runtime, so a misspelled literal turns into a missing clip during play instead of a build error.

The fix I have in mind is to keep every method signature as it is and swap each literal for a named constant. For SE the constants go in an SEPath holder, so SEController.ClickApplyButton plays SEPath.CLICK_APPLY_BUTTON, GameOver plays SEPath.GAME_OVER, and so on. For BGM they go in a BGMPath holder with NATSUYASUMINOTANKEN and BOSS. Each constant name is the upper-cased form of the old file name. That keeps the mapping predictable, and anyone can grep from asset to constant. I prefer constants to an enum with a lookup table. Play already takes a string, so a const string needs no conversion layer and no change to SEManager or BGMManager. Neither of those classes has to know about the new holders.

The constants must hold exactly the strings used today, including the existing oddities. "SE/put_item_pending_item" belongs to a method spelled PutItemPendingitem. "selled" appears in both SelledItem and SelledItemMissing. "alchemise" is spelled that way throughout. "SE/save" sits behind a method named SAVE in capitals. I am not renaming any of these, because renaming the asset or the public method is a separate change and would break callers or resource lookups. The job here is purely to move the literals, so each constant's value has to match the removed literal character for character, "SE/" prefix included.

Besides SEController and BGMController, the two path holder classes need to exist. I should also search the project for any other direct calls to SEManager.Instance.Play or BGMManager.Instance.Play that still pass string literals. Those probably should switch to the constants too, or the single source of truth is incomplete. The holders could be generated from the contents of the Resources SE and BGM folders, but whether a generator is already in use still needs a look. If one is, the constant names and values must match what it produces instead of being written by hand.

For BGM there is a comment in PlayBgm01 noting that clip paths are resource paths the audio manager resolves. That still holds: the constants are those same resource paths, only named.

A test should pin down two things. First, every constant on SEPath and BGMPath should resolve to a real clip; an editor test can load each value with Resources.Load and assert the result is not null. Second, a reflection-based check that each SEController method still plays the same path as before is overkill. A simpler guard is to list every constant's value and compare it against the set of expected path strings, so an accidental edit to a value is caught.